Setting the boards from the command line has the compatibility check backwards. A board combination is applied only when the check reports that nothing matches, so compatible hardware is never set. Also, a generation path given with -g that has leading or trailing spaces is used as typed. Compatible boards should be applied, and the -g path should be used without the surrounding whitespace.

In the board handling, each `*` is replaced by the current module from HardwareWrapper. Inside the write transaction the code calls SetHardwareConfiguration and returns only when CheckHardwareConfiguration yields EBoardTypeCompatibilityLevel.NothingMatches. That condition is inverted. I will keep the level in a local and apply the configuration when it is Ok or TaskIdle. I think TaskIdle belongs with Ok because it describes a usable combination, not a mismatch. I still need to check that the code after the `if` handles every other level correctly, since all of those now reach it. The transaction stays as it is.

For -g, I will trim the result of GetFlagArgument with a null-conditional call. A missing argument then still gives null, so the current generation path is left alone. A whitespace-only value becomes an empty string, not null, and I should check how the path setter handles that. Tests should pin down three things: a compatible board triple is set, a NothingMatches triple is not, and a padded -g path is stored trimmed.